Several fight tests repeat the same three-step opening: start level 5, walk to the goal, then wait up to 600 frames for the fight camera. The copies drift, and one job test even takes a reference between the walk and the wait. Tests that need a fight should get there through one shared setup, so a change to how fights start is made in one place.

Three rule tests each open with Play.Start(5), Play.WalkToGoal() and Play.Until(() => Play.CameraOn("Fight Camera"), 600), and FistFightWonKnocksTheBoyfriendOut in the job tests does the same. The Play helper class already gathers scenario openings like Hitched, where a girlfriend catches the player and turns into a bride. I mean to add a matching Fight helper that runs those three steps. It returns nothing, because callers look up what they need afterwards. I won't have it return the boyfriend. The punch test wants BoyfriendPunch, and the chaser test wants a clone, so no single return value fits every caller.

The job test needs some care. It calls Play.Find("Boyfriend(Clone)") before the camera wait. Moving that lookup after the wait should still find the same object, since the boyfriend is probably still there when the fight camera comes on. Its assertions then check that the game camera is off and that "Boyfriend health:100" appears. Those assertions should pin down that the helper leaves the fight freshly started, with the fight camera already on.